A sub-channel that has no explicit setting of its own currently starts with values that impose behaviour instead of deferring to the channel. Email integration defaults to close integration, and the tax categories default to keeping the hotel's values or to a generic default. Taxes, fixed taxes, other services and tourist taxes should instead follow the channel/sub-channel definition, and email integration should be off. Without this, a sub-channel can quietly override what was configured at the channel level.

In this class, `_emailIntegrationType` starts as `CloseIntegration`. `_taxes` starts as `KeepFromHotel`, while `_fixedtaxes`, `_reservationOtherServicesInformation` and `_reservationTuristicTaxes` start as `EHotelChannelTaxesType.Default`. Any instance whose fields are not assigned later carries these values, so a sub-channel claims close email integration and hotel-kept taxes unless told otherwise. The tax enum itself seems to be changing meaning: elsewhere `Hnew` and `ChannelAndHnew` give way to `TaxesNotIncluded` and `TaxesIncluded`. The neutral "follow the configuration above me" value here is probably `ChannelSubchannelDefinition`.

I am changing the field initialisers rather than adding guards where the values are read. The comment on `_taxes` says its initial value is overwritten by the only constructor. That makes the initialiser there mostly cosmetic, but it should still state the intended default so it does not mislead. The fallback matters more in the data loader. When the revenue tax and other-services columns are null, it currently substitutes `Default`. That fallback has to become `ChannelSubchannelDefinition` as well, or loaded rows and fresh instances would disagree. `_specificFixedTaxes` and the other specific fields keep their current initialisers.

I still need to check every place that branches on `Default`, `KeepFromHotel` or `CloseIntegration`. Code that treated `Default` as "inherit" must now recognise `ChannelSubchannelDefinition` instead. Stored numeric values also need a look, since the loader casts a decimal straight to the enum. A test should check the initial values of a new instance: email integration `None` and the listed tax properties `ChannelSubchannelDefinition`. It should also load a row with null revenue columns and confirm both fall back to `ChannelSubchannelDefinition`.